In the Penguin.Forms code that sets fonts for the position grid, each column index has a double cast, (int)(int)selectedColumn.column_id_..., applied to the selectedColumn enum values. The second cast does nothing. It makes the seven lines that style gvPosition's columns harder to read, and it makes them look different from how the enum is cast elsewhere. I want these lines cleaned up so each index is cast once. Behaviour should stay exactly the same: the same columns get the same uti_cap_white_size font. The point is only to make the code easier to read and keep it consistent.

Right now the font setup block gives gvPosition.DataGridView's column headers the uti_cap_white_size font from hrsComFx13000.UTIL.getValueColor(). It then sets DefaultCellStyle.Font on seven columns, each looked up by index through selectedColumn: PositionID, CurrencyPairs, RemainLots, DealingPrice, AppraisalProfitLoss, ExpectedProfitLoss and TradeUnit. Every one of those indexers is written (int)(int)selectedColumn.column_id_X. The inner cast turns the enum member into an int. The outer cast then turns an int into an int, which does nothing. The compiler accepts it, so it is noise, not a bug, but it reads like a typo and invites a reader to wonder whether a different conversion was meant.

The fix is to drop the redundant outer cast and keep one (int) on each index. A single cast is required, because DataGridView.Columns indexed by integer needs an int and selectedColumn is probably an enum. I'm not going further, for example by looking columns up by name or caching the font in a local. Those would change more than the duplicate-cast cleanup this task asks for. They also might not match how the other grids in the project are styled, which I'd want to check before any broader refactor. The repeated getValueColor() call stays as it is for the same reason.

Edge cases: collapsing the two casts to one produces the same int, so every column index and font assignment is unchanged. If selectedColumn had an underlying type other than int, the single explicit cast still converts it correctly. The other header font lines and btnCancel.Font stay as they are.

Other places in the project may have the same doubled cast pattern, maybe in similar grid setup code. I'll search for "(int)(int)" and clean those up consistently. A test has little to pin down beyond checking that, after the form's font initialisation runs, each of the seven named columns has DefaultCellStyle.Font equal to uti_cap_white_size and the header style uses the same font. A build that compiles and a quick visual check of the position grid should be enough.